The client/server version handshake sends a fixed version string rather than the mod's real version. After any version bump, peers announce a stale number, so the check can't reliably spot mismatched installs. The handshake should always send the mod's current version.

Right now the Prefix patch on ZNet registers the "MelleNex_VersionCheck" RPC on the peer, writes the literal "1.0.1" into a ZPackage, and invokes the RPC with it. That literal is the bug. Nothing ties it to the version the plugin actually declares, so it drifts the moment the version changes, and the receiving handler ends up comparing against the wrong value. I'll write ModVersion instead so the version lives in one place. I still need to confirm that ModVersion is reachable from this class and that RPC_MelleNex_Version compares against the same source. Otherwise the mismatch just moves to the other side.

While I'm in here I'll drop the pointless `$` prefixes on the RPC name strings. I'll also drop the explicit `new Action<ZRpc,ZPackage>` wrapper, since the method group converts on its own. The RPC name itself must stay byte-identical or registration and invocation stop matching. A test should check that the sent package carries the current version, that equal versions pass, and that differing versions are rejected.